The signing check for external files only looks at the certificate attached to a file: it extracts it, builds a chain and compares the thumbprint. It never confirms that the file's contents still match the signature. A file that was signed and then altered can still pass if the certificate and thumbprint are right. The check should also reject any file whose Authenticode signature does not verify against its current contents. It should fail with a clear "File signature not valid" style error before the chain and thumbprint checks run, so callers can tell this case apart from the others.

Right now the checker reads the certificate from the file inside a try/catch and wraps any failure in an APIConnectorException. It then builds an X509Chain with RevocationFlag set to ExcludeRoot, validates it, and finally compares certFromFile.Thumbprint against validThumbprint. Every one of those steps is about the certificate. None of them recomputes the file's hash and compares it to the signed digest. Getting a certificate out of a signed file does not tell me the bytes are unchanged since signing, so the method can accept content that the signer never produced.

The managed X509 types offer nothing that verifies an Authenticode digest. Adding more chain policy options would still only test the certificate. So I plan to call WinVerifyTrust from wintrust.dll with the generic verify action GUID (00AAC56B-CD44-11d0-8CC2-00C04FC295EE). That gives me the platform's own Authenticode check, which includes the hash. I need two sequential structs: one for the file info and one for the trust data. I fill the file info with the path, marshalled as a Unicode HGLOBAL string, and copy it into unmanaged memory so the trust data can point at it. I set dwUIChoice to 2 so no UI appears and dwUnionChoice to 1 to select the file variant. I leave revocation checks and the state action at zero, so no state handle is kept that needs closing. Only a return value of 0 counts as success. A finally block frees both allocations whether the call returns normally or throws.

The new check goes after the certificate extraction and before the chain is built. An unsigned or unreadable file still fails in the existing catch with its existing message. A signed but tampered file gets its own "File signature not valid for '...'" exception. The chain and thumbprint logic stay exactly as they are. This ties the checker to Windows through the P/Invoke. That probably matches how it is already used, but it is worth a look if the project targets anything else. No other file needs to change, because the helper is private and the public behaviour only adds a new failure case.

For tests, a correctly signed file with the expected thumbprint should still pass. The same file with one byte changed after signing should throw APIConnectorException with the file-signature message, not the thumbprint or chain message. An unsigned file should keep failing with the existing certificate-check message.